The test classes each repeat the same setup: copy the built pellanex.dat into a temporary folder, point the program's connection strings at it, force the expense data layer to reconnect, and read the stored settings. The copies have drifted. For example, LayersDatabase sets only GlobalFunctions.gConnectionString. Every test should get one consistent fresh database, so the classes cannot quietly disagree.

Today ExpenseJobsTests copies the database, sets both GlobalFunctions.gConnectionString and ServerExpenseDL.gConnectionString, and then calls Reset(). Reset clears ManagerExpenseDL's private InstanceFlag by reflection and empties CurrenciesIsoToRate. After that comes ManagerBL().GetLastOperationData(). The other classes repeat this with small differences: ExportPrintMailTests has its own NewExpenseConnection helper, and LayersDatabase leaves out the server string and the reconnect. I want one helper on ProgramsTests that does the copy, both strings, the reconnect and the settings read. Beside it goes a shared NewExpenseConnection, so that Reset and the Dispose methods reuse it instead of repeating the reflection call.

In ExpenseJobsTests the helper's GetLastOperationData will now run before Reset, so before the rates table is cleared. I don't expect it to touch rates, but that still needs a look. The helper's own reconnect makes Reset's second one harmless. The existing tests should pass unchanged against the shared setup, including LayersDatabase now also pointing the server connection at its copy.